The order loyalty context in the POS common code no longer matches the updated loyalty engine. Its section and enum names have changed, so the order pipeline fails to build or picks the wrong binding section. The POS should work with the current engine API again.

When building the order loyalty context, the code passes the organization, the converted order, and then two entries from the bindings dictionary: bindings[Section.Order] and bindings[Section.Payment]. After that come the OrderLoyaltyEngine, Log and LoyaltyTraceLog. In the engine version we now target, the second slot corresponds to the Overdraft section, so I'll pass bindings[Section.Overdraft]. This matches the other renames I'm making, for example Section.Registration becoming WelcomeBonus and ProgramType.WalletBonus becoming Bonus. The same binding should still feed that argument, just under its new section key.

This file probably also refers to DiscountsMode. With both the Quarimex and LoyaltyProgramEngine namespaces imported, that name is likely ambiguous. I'll pin it with a using alias to LoyaltyProgramEngine.Context.DiscountsMode, the same alias the loyalty service uses, instead of fully qualifying each use. It still needs checking whether any dictionary lookup by section can throw a missing-key error at runtime. A test should build the order context and confirm that the overdraft bindings reach the engine.